Validating the mapping configuration for the stored data objects reports members that nothing maps. Implementation slots, delegations, deadline postponements and attachments each have fields on one side with no counterpart on the other. Attachments also never fill in their stored name and extension. The configuration should validate cleanly. Fields that belong to the task, or that are worked out again after loading, should be left out of storage on purpose. An attachment's stored name and extension should come from its file name. Until then, configuration errors can hide real mapping mistakes, and stored attachments lack data.

Right now the deadline postponement map from DTO to model sets only DecisionMaker, so the model's ProposalDate has no source. The delegation map from model to DTO fills in the id members (Granter, Signer, SignerOrgUnit, SignerOrgGroup, GranterDelegation, Task) but nothing supplies the DTO's Title, Text or AllowAssignOneself. The slot map to DTO covers TaskId, ParentSlotId and PreviousSlotsIds. The slot DTO, though, also carries what the slot asks for: Title, Text, Number, TextStatus, Description and Attachments. The reverse map ignores Task, ParentSlot and PreviousSlots but leaves Verification unmapped. The attachment map ignores NestedAttachments and does nothing about Name and Extension. Validation flags every one of these.

The cause is the same each time. The data either lives somewhere else or is rebuilt after loading. A slot's title, text and attachments belong to its task, which is already stored by TaskId. Verification is read from the document's verification slots. The proposal date has no stored member at all. Each of these gets an explicit Ignore, with a short comment saying where the data really lives, so the next reader knows the gap is on purpose. Making up a source for them would store the same data twice, and the copies could drift apart. The attachment case is different, because the data is really there. I map Name from Path.GetFileNameWithoutExtension(FileName) and Extension from Path.GetExtension(FileName), and I update the converter's summary to say so.

For the six slot DTO members I loop over their names and ignore each one with the string overload of ForMember. That keeps the list short and in one place. The downside is that a misspelled name is not checked by the compiler. I need to confirm that each name matches a real DTO member and that the string overload complains if a member is missing, rather than skipping it silently. Otherwise the list could go out of date without anyone noticing.

There are edge cases in the attachment mapping. GetExtension keeps the leading dot, so Extension is stored as ".pdf" and not "pdf". I need to check that readers of the DTO expect that. A name with several dots splits only at the last one. A file with no extension gives an empty Extension. A null FileName should give nulls from both calls rather than an exception, but that is worth confirming. Path comes from System.IO, so the file needs that namespace available, either through implicit usings or an explicit using.

The same clean-up reaches the related converters. The document implementor map ignores its task's Title, Text and Number. The control seat ignores ImplementationSlotId, because it controls a task, not a slot. The DocumentApprover map moves out of the generic edit-command base converter's Configure into a converter of its own. Otherwise every concrete command converter created the map again. The new converter also ignores IsOrderReadOnly and IsReadOnly, which are decided anew on each load. A DocumentCommandDelegation converter is added that maps the granter by appointment id. Other converters may have the same gaps and still need a look once validation runs over the whole configuration.

A test should build the full mapper configuration and assert that it is valid. That pins down every member handled here. A second test should map an attachment with a file name such as "report.final.pdf" and check that Name is "report.final" and Extension is ".pdf". It should also check one name with no extension. A third should map a slot to its DTO and confirm that Title, Text and Attachments stay at their defaults while TaskId is still filled in.